The roof commands (rectangular roof, polygonal roof) and the three dormer placement commands (one point, two points, relative to a reference) all start their tools in the "nestable" exclusivity mode. The plugins are moving to a reworked set of tool exclusivity modes, and these roof and dormer commands have not been brought along. They should start their tools as ordinary non-exclusive tools, consistent with how the other construction tools are now set up. Otherwise this plugin falls out of step with the rest of the tool stack, and it may no longer build against the updated mode set.

Each of the five handlers follows the same pattern. It checks that the view is non-null, is a graphic view and has a document. Then it builds a tool on the view's document and active foil with a localized undo or prompt string and a null cursor, and pushes it onto view.Document.ToolStack with the second argument set to true. For RoofToolRect, RoofToolPoly, ToolDormerShapeOnePoint, ToolDormerShapeTwoPoints and ToolDormerShapeRelative, the exclusivity argument is currently Tool.ExclusiveMode.Nestable. The three dormer tools also receive the dormer type. That type starts as eDormerTypes.Gable and is refined by RoofConstruction.findDormerType from the tool ID.

The need comes from the ExclusiveMode values being revised across the plugins. Other plugins are switching their arguments at the same time. The Graphics2D shape handlers move to IGNORE_OTHERS, the parallel line and poly tools move to Normal, the PsiTherm tools move from Nestable to None, the wall tool moves to Restricted, and OuterWallTool passes NonExclusive. So Nestable is probably either going away or no longer what these tools should use. The roof and dormer launchers need a mode that says they run alongside other tools rather than nesting on top of them. I plan to use Tool.ExclusiveMode.Nonexclusive.

One thing I have to check is the spelling. OuterWallTool refers to ExclusiveMode.NonExclusive with a capital E, and I am writing Nonexclusive. C# enum members are case-sensitive, so the name I pass must match the member actually declared on Tool.ExclusiveMode. I'll look at the enum before settling on it. If the two spellings are meant to be the same mode, one of the call sites will need to be corrected.

I could change the constructors of the roof and dormer tool classes to choose their mode themselves, but I won't. The constructors already take an ExclusiveMode parameter, and the caller deciding the mode is the established convention for these roof and dormer tools. Changing the argument at the five call sites keeps the constructors generic and the change small. I also leave the push call, the undo strings and the dormer type lookup alone, so the only thing that differs is how the tool behaves relative to others on the stack.

The mode switch is not the only thing moving in these tools. RoofToolPoly's constructor passes a PolyType to its base class, and those PolyType members are being reworked too. Its base call has to pass a value that still exists, and that is handled with the rest of this work. Beyond this file, anything else in the roof plugin that still passes Nestable probably needs the same treatment, and I'll search for remaining uses.

For testing, each of the five commands should still push exactly one tool, of the right class, when given a valid graphic view with a document. Each pushed tool should report the non-exclusive mode. Each dormer tool should still carry the dormer type resolved from its tool ID. With a null view, a non-graphic view or a view without a document, nothing should be pushed. It is also worth checking that starting a roof or dormer tool while another tool is active behaves as a non-exclusive tool should in the stack, and no longer as a nested one.